Copying a project's folder tree sometimes fails to place subfolders under the destination when the source path is written differently from how the system reports it. Also, deleting the open project under a differently cased name leaves its name in the parent form's project-name field. Both should work.

When I copy a tree, each subfolder's target is built by replacing the source prefix in `subDir.FullName` with `dPath`. The prefix I search for is the raw `sPath` string. `FullName` is a normalized absolute path, so if `sPath` is relative, has different separators or differs in form in some other way, `Replace` finds nothing. The "target" then stays the source folder itself, which already exists, so `CreateDirectory` is never called. Searching for `sDir.FullName` instead makes both sides come from the same normalization. That assumes `sDir` is the directory object for `sPath`, which I should confirm. `Replace` is still case-sensitive and replaces every occurrence, not just the leading one. A trailing separator on one side but not the other also needs a look.

On delete, the parent's `itxtProjectNameInput` is cleared only when `tmpProjName == m_parentProjName`. Windows treats names that differ only in case as the same project, so I compare with `OrdinalIgnoreCase`. Tests should cover a relative or oddly formed source path producing correct targets, and a delete whose name differs only in case clearing the field.